The form code for the RalneVan instrument is cluttered with single-use locals that only hold a value for one line. A dialog result is stored before it is compared. Meter values are copied into `val` or `num2` before they are converted back into the same meter. The setting name is copied before the switch. The enum type is fetched separately in the description lookup. This noise makes the unit-conversion and settings-change paths harder to read and review. I want these spots tidied so each reads as one direct expression, with exactly the same behaviour.

Several handlers in this form carry temporaries that add nothing. In the torque, temperature and power conversion block, a `double val` or `double num2` is declared up front. It is then set from a meter's `Value` and handed straight to `ConvertTorque`, `ConvertTemperature` or `ConvertPower`, and the result is written back to the same meter. The curve-editing path stores `mlTNDlg.ShowDialog()` in `res` only to compare it with `DialogResult.OK`. The settings-changed handler copies `args.Setting.Name` into `settingsName` just to switch on it. `GetMeterTypeDesc` keeps a `Type` local that is used once before `GetField`. None of these values is read again, so they are pure noise around logic that already needs comments to explain which meter holds what in each mode.

The fix is to inline each one. For the meters I write the conversion as a self-assignment, for example `meter3.Value = ConvertTorque(meter3.Value)`. Order of evaluation is unchanged: the getter runs first, then the conversion, then the setter. This matches the old two-step form exactly. The shared `num2` spans the three temperature branches, and after inlining it has no uses, so its declaration goes too. The same is true of both `val` declarations.

I considered a broader cleanup, such as a helper that picks the meter by load type and applies a converter. The torque and power branches share that shape, and the temperature branch has a three-way split with `DigitalValMin` adjustments. But that would restructure the mode logic, and the comments there describe it as it stands. A helper would also need care about which meter maps to which quantity per mode. Keeping the branches intact and removing only the temporaries keeps the change mechanical and easy to review.

A few points need checking. `ShowDialog()` must still be called exactly once, and in the inlined `if` it is. The switch on `args.Setting.Name` reads the property once, just as the local did, so the case matching is unaffected. In `GetMeterTypeDesc`, `mt.GetType()` returns the same runtime type as before. A field that is not found still leaves `fi` null as it did, so the null behaviour is unchanged. The switch line keeps its existing tab indentation so I am not mixing in a whitespace rewrite. Nothing outside these methods refers to the removed locals, because they were method-scoped.

Since behaviour should be identical, any tests only need to confirm that nothing moved. Switching torque units with the load switch on should convert meter3 in hydraulic mode and meter2 otherwise. A temperature unit change should convert meter6 for hydraulic, meter1 for an AC source, and meter5 otherwise, each with the `DigitalValMin` set as before. Power should convert meter4 in hydraulic mode and meter3 otherwise. Accepting the curve dialog should still store the user-defined curve and set the saved flag, and cancelling should leave both alone. A quick compile and a pass through these UI paths should be enough.